The coin label script keeps its reference to the coin manager in a field called `scenario`. That reads like the scenario manager, which is a different component, and it misleads anyone reading the code. The field should be named for what it holds, with no change in behavior.

Right now CalneniaCoinLabel looks up the "CalneniaCoinManager" GameObject in its initialization and stores the CalneniaCoinManager component in a field called `scenario`. SetLabel then checks that field for null and writes `GetCoin()` into the UILabel. The code works, but the name points to CalneniaScenarioManager, which other UI scripts really do hold in fields named `scenario`. Anyone scanning for scenario usage would land here by mistake. I'll rename the field to `coinManager` to match what UIBuyMonth and UIBuyStamina already call their CalneniaCoinManager field. I'll keep it a private instance field, since a shared accessor or a serialized inspector reference would change behavior, and this cleanup shouldn't.

The field is private, so only its own uses in this class need to change: the assignment after Find and the null check and call in SetLabel. The lookup name, the null guard and the label update stay exactly as they are. Behavior is unchanged, so no new test is needed. A compile, plus a quick check that the coin count still shows when the manager is present and stays untouched when it's missing, is enough.